Three problems with media playback. If I start one course's lesson intro, pause it, then open a lesson from a different course and press play, the player doesn't properly switch to the new course's intro. If the same practice is started again while it is still playing, the first player's ending can stop the new playback early. And if a practice cannot be loaded because the API fails, the screen gives no clear message and the loading screen may stay up. I want each case to behave correctly and have a test that guards it.

When the playback service is started, it builds its media description from the intent extras. Today it reads things like the rewind value but never reads the "trainingid" extra. So PlayingMediaTrainingId probably keeps whatever the previous course set. A second lesson from another course then looks like the paused one and may simply resume it. Reading the extra, when it is present and not blank, into PlayingMediaTrainingId lets the service tell the two courses apart. I'd rather fix it there, where the media info is built, than patch the lesson screen. The lesson screen already passes the course id.

For the lesson case, the test opens the lesson for course 11, plays its intro and pauses it. It then opens the lesson for course 13 and presses play. It should check three things: the service reports the intro named "Пауза", PlayingMediaTrainingId is 13, and the new screen's time label has restarted at about 0:01 or 0:02 rather than carrying over the old position. The lesson screen takes a moment to build its pages, so the test waits until the play button exists before tapping it.

For the restart case, the test plays the six-second practice 23 to 0:04, then calls StartService again. The first player would have ended about two seconds later. The test asserts that playback is still going four seconds after the restart, which covers that moment, and then that the service eventually shuts down on its own. The guarding itself probably belongs in the service's completion handling, where a completion from a replaced player should be ignored. I still need to look at that code.

For the load failure, I need every API call to fail while a real screen is open. The chat tests already do this by pointing HttpConductor's host at the blob storage port and restoring it in a finally block. I'll move that into a shared AppPhone.WithFailingApi helper so the media, start and chat tests all use one version. Inside it, the test opens SoundActivity for practice 23 and waits up to thirty seconds for a snackbar showing the cantfindmedia text. It then checks that the loading screen disappears within five seconds. The test only holds if the sound screen actually shows that message on failure, which still needs checking.